The test suite has several private copies of the same helpers: setting a player's race, learning talent nodes and giving items. The twin-picks test even reaches into another test class to learn talents. These helpers should live in one shared place, so tests stay consistent and independent of each other.

In the twin-picks test I give the player the dwegir race the long way. I use Traverse to walk OriginalRaces.Races.All and match on each race's Id, then I invoke OriginalRaces.Effects:SetRace through reflection. I learn the talent by calling Learn and Ranks on I_TalentEffectsTests, so one test depends on another class's internals. Two other test classes keep their own SetRace, and they do not all learn talents the same way. One LearnRank asks WhyNot whether it should learn a predecessor first. Learn checks whether the node and all its predecessors have rank zero. The right step is one internal static World class that holds SetRace, Give, Learn and Ranks, with the other classes calling into it.

For SetRace I use Races.Get instead of the list scan, since the other copies already do. I move the rank-zero predecessor check from Learn into World, and the WhyNot-based LearnRank goes away. The key-based helper then calls World.Learn(node) per rank, so its predecessor path probably needs a look. Give now looks the prefab up in ObjectDB and returns the last item whose m_dropPrefab name matches. The old version took ZNetScene's prefab and returned the last item in the inventory. I still need to check that callers of Give are fine with that. Learn(object node) becomes internal so other classes can call it. The existing tests, this one included, pin the behaviour: stamina on PickaxeAntler stays the same and PickaxeDualMinerAntler drops after three ranks of TwinPicks.